Across the codebase, many local variables and a few methods carry misleading or sloppy names, like "no" for a cloned card object or "OnTimeDown" for a deny handler. This makes the code harder to read and maintain. The names should be cleaned up to say what they hold or do, with behaviour unchanged.

In GameResult, the loop over result.RemainHandCars clones remainHandCardModel for each remaining card byte and stores the clone in a local called "no". It then calls no.gameObject.SetActive(true). Since "no" is already a GameObject, the .gameObject hop is redundant. The clone gets its sprite from "Image/Play/Common/Card/" plus the byte and is added to remainCards. The name says nothing about what the object is. I'll rename it cardObj, matching the name I'm using for the same clone-a-card pattern in RedThreeRoom's AddReraiseCards, and call SetActive on it directly.

The cleanup runs across several files, so every use of each renamed local has to move with it. That includes "cavas", "obj1" and "data1", along with method renames like StartOutCard to StartDealCard and OnTimeDown to OnDeny, where the call sites must be updated too. None of this is meant to change behaviour. The checks are that the project still compiles and that the remaining cards in the game result still show with the same sprites.